Several fields in the menu and race code have names that say nothing about what they hold. The wheel plate's `carid` actually holds the chosen wheel style. A field called `b` stores the "IsNext" preference, and `instancess`/`temp` in the race manager hold car numbers and the AI car index. This is a readability cleanup. Behaviour must stay exactly the same, and the menu tests have to keep passing.

`CarWheelPlateScript.carid` is loaded from the "WheelNo" pref and used to index `plates`. It is written whenever a wheel style is selected or restored from the "ids" array, and read back when saving. Nothing in it identifies a car, so I'm renaming it `wheelStyle`. The menu manager's `b` only carries the value written under "IsNext", so `IsNext` reads better. The local `WheelId` just aliases the car's `wheelPurchase` array and should be named after it. In GameManager, `instancess` holds car numbers, with slot 0 being the player's, and `temp` is the randomly chosen AI prefab index. They become `carNumbers` and `aiCarIndex`, and the doc comments that cite them need updating too.

These are pure renames, so there is no logic to rethink. The pref key strings "WheelNo", "IsNext" and "ids" must stay unchanged, or saved data would be orphaned. The public fields are probably serialized in scenes or prefabs, which would lose values assigned in the inspector; that still needs a look. Every reference has to move at once: the menu tests asserting the selected wheel style on Car1 and Car3, and the race scene fixture that sets `carNumbers`. The tests should still pin the wheel style value after selection.